The test commands for click, drag and tap ignore open modal prompts. When a prompt such as an alert or a tutorial overlay is up, a click on a button behind it still reaches that button, which a real player could never do. Tests can pass while skipping dialogs the player would have to dismiss. A touch on anything outside the newest open prompt should act as it does in the game: it lands on the prompt's modal background. The command should also report "behind a prompt at" followed by the prompt's path, so tests can see and assert it.

Right now Click finds the object by path, checks that its collider is on, and sends OnPress true, OnPress false and OnClick to it through the event camera for its layer. The drag command checks the event camera and Touchable on both ends. The tap command goes straight to InputHandler's private m_handleTapEvent delegate. None of them know about ModalPrompt. So a test can press Help(Clone)/HowToPlay while TutorialOverlays(Clone) is still open, and the press works. In the game, the prompt's modal background would take that touch.

I want to model this rather than refuse the touch, so tests show what a player would see. ModalPrompt keeps a private static OpenModalPrompts list and a private instance field m_modalBackground. I'll read both by reflection, the same way the tap command already reads m_handleTapEvent. A helper takes the last open prompt and returns it only if the target is not a child of that prompt's transform, so buttons inside the prompt still get the click. When a prompt covers the target, Click sends the press and click to the background instead of the target. The collider check is skipped in that case, since it is the background that gets touched. Click returns "behind a prompt at " plus PathOf of the prompt, so callers can tell the click was taken.

One edge case is timing. The background is probably created in the prompt's Start. A click in the same frame the prompt opens could find m_modalBackground still null. A real touch always comes a frame later, so if the background is null I step the engine once before sending. That is also why the map test needs a "wait 1" before it clicks AlertPrompt(Clone)/OK. It now clicks inside the prompt on the very next command, and the extra wait gives a frame like a real player would have.

For drag I return the "behind a prompt" message if either end is covered. Sending a drag to a background makes no sense. For tap, when a prompt covers the tile, I pass the tile's GameObject into Click through a new optional parameter, so the tap lands on the background the same way. Click then takes a GameObject that overrides the path lookup.

Tests should pin down both sides. The help flow should assert the exact text "behind a prompt at UI Root/Camera/PromptAnchor/TutorialOverlays(Clone)" when HowToPlay is clicked with the overlay open. A later click on HowToPlay should then still show "Moving and fighting with ships", which shows the background click dismissed the overlay rather than the explicit Close. The alert flow checks that clicks inside a prompt still reach its buttons.